Several comments in the schema loading and batch sizing code refer to members by short names like hog, hoh, hon, hfd, hfc and hfb. These names match nothing a reader can find in the code, so the comments are hard to follow. The comments should name the real properties they describe, so the duplicate-column and batch-count logic can be understood without guessing.

Two comments in this loader point at members that are not named that way anywhere nearby. In the per-table loop, the code adds every column to table.ColumnsByName and checks table.ColumnsByNameIgnoreCase before recording repeats in table.DuplicateColumnNames. The comment calls these hog, hoh and hon. In the batch sizing, the count is taken from Operation.context.DeleteKeyColumns when a delete has entries there, otherwise from PrimaryKeyColumns. Any other action uses StagingColumns. That comment calls them hfd, hfc and hfb. I'm swapping each short name for the property the code next to it actually uses, and leaving the explanation as it is.

I could reword the comments entirely or delete them. But they record useful behaviour: ColumnsByName throws on a duplicate name, the ignore-case map keeps the first column of each name, and a zero count would divide by zero. So I keep them and only fix the names. Behaviour doesn't change, so no test is needed. Other stray names show up in comments in the Oracle schema reader, the command executor and the column-mapping builder, and those get the same fix for consistency.